The method that creates a new downhole survey under a hole location stores the survey's new id in a variable called companyId. It also calls the tree node it gets back "company". Nothing in this code is about companies. The names look carried over from some unrelated code. A reader could easily think the id is a company key, or that the node is a company node. Please rename these so they clearly describe a survey. Behaviour must not change.

Right now the method gets two fresh ids from DrabelioCommonUtils.GetNewId. One goes into companyId and the other into templateFileId. It inserts a file row keyed by companyId with the DownholeSurvey template type, then inserts the survey row with companyId as its id. It reads that row back through GetDataByDrillHoleId and FindByID. If the row is found, it passes it to drabelioHoleLocation.AddDownholeSurvey and stores the result in a local called company. That node is then selected, expanded, and has its DownholesurveyEntity marked IsNew and IsDirty. The comments already say the file record is "keyed by the new survey id", so the variable name disagrees with its own documentation.

The fix is only a rename. companyId becomes surveyId and company becomes survey. Every use inside the method has to follow: both Insert calls, FindByID, GetDataByTemplateIdAndTemplateTypeId, and the four property assignments on the node. Both names are locals, so nothing outside this method can refer to them. I need to make sure the new names don't clash with another local or parameter in the same method, which I should check. I'm keeping templateFileId and the call sequence exactly as they are, because the goal is readability with no change in behaviour.

The compiler will catch any use I miss, so there are no real edge cases. A test should confirm that the file row and the survey row still share the same new id. It should also check that the added node is selected and expanded, and that its entity is still flagged new and dirty.